This service file still imports several namespaces it no longer uses, notably the SQL driver, factory and query-table namespaces and MelsaVel.Source.Interfaces. That clutters it, hides its real dependencies and invites ambiguous names. I want only the imports it actually needs, with behaviour unchanged.

The file in MelsaVel.Source.Service imports MelsaVel.Source.Drivers.SQL.Drivers, MelsaVel.Source.Drivers.SQL.Factory, MelsaVel.Source.Interfaces and MelsaVel.Source.Windows.Workspace.Control.QueryTable. Related work puts shared types such as ICellHistoryExtension, LoadingState, ItemStatisticCacheState, DatabaseFinalizeReason and DeleteSqlItemsResult directly in the MelsaVel.Source.Service namespace. This file can use those without any import, so these four directives probably resolve nothing here anymore. A sibling service file is trimmed the same way, losing Drivers.SQL.Engines and Workspace.Modal.

I am only deleting directives, not moving code or adding aliases. The risk is an identifier that quietly depended on one of them, such as an extension method or a type name now found only through a removed namespace. So I keep GenerativeAI.Extensions, the SQL Base, Core, Interfaces and Protocols imports, and Workspace.Control. I then check that every name still resolves to the same type and that no new ambiguity appears. The test is a clean build of this file and the other service files, with no change in behaviour.